The native-vector helpers for license records and SKU records hard-code their element sizes as bare numbers (88 and 104) in dozens of places: element stepping, size and capacity division, growth allocation, stack buffers and end-pointer updates. Nothing ties these numbers to each other, or to the fact that a SKU record begins with a license record. A single missed site would corrupt memory without any warning. I want each record size stated once, and every helper to refer to it, with behaviour and layout unchanged.

Today every helper that walks or resizes these vectors carries its own copy of the stride. DestroyLicenseRange steps by 88. The license insert-and-reallocate routine computes the new end and capacity pointers as multiples of 88. The SKU push-back path divides by 104 to get size and capacity, allocates newCap * 104, and copies each element by move-constructing the license part and then memcpy-ing 16 bytes from offset 88. SkuVectorTidy steps by 104. Elsewhere the iterator increments, LicenseVectorAt, LicenseVectorSize, GetLicenseVectorCapacity, LicenseVectorContains, LicenseVectorContainsFeature and the stack buffer in the trusted-storage enumeration all repeat 88.

The numbers are not independent. A SKU record is a license record followed by 16 extra bytes, so 104 is 88 plus 16. The offset 88 inside the SKU code is really "the size of the embedded license". Nothing in the code says so, which is why I want names.

I'm introducing two int constants, LicenseRecordSize and SkuRecordSize, and replacing the literals with them. I'm keeping the 16-byte tail copy as a literal. The SKU tail's own layout isn't what this cleanup is about. I considered deriving the stride with sizeof on the FNELicense type, but I'd have to confirm that the managed struct's size actually matches the native layout, so I'm not relying on it. I also considered defining SkuRecordSize as LicenseRecordSize + 16. That would encode the relationship, but it is a layout claim I'd want to check against every SKU access first. Where the constants live in the partial Module1 class still needs a look, so that all the files can see them.

Types need care. The constants should be int so that stackalloc, memset's length after a cast, and plain pointer addition keep working. Where the old code multiplied a uint by 88u, I need an explicit (uint) cast so the product stays unsigned and doesn't widen to long or change overflow behaviour. The unchecked block in LicenseVectorAt and the checked blocks in the iterator increments keep their current semantics. Only the literal changes. The division in LicenseVectorSize and GetLicenseVectorCapacity is int divided by int, as before.

I also have to hit every site at once. Leaving even one bare 88 or 104 defeats the point and gives a false sense that the size is centralised. So I'll search all the partial files for 88 and 104 used as strides or offsets. I'll leave alone any that are unrelated, such as the 24 used as the second string offset inside a record. That is a field offset, not a record size.

A test should pin down that nothing moved. The values still need to be 88 and 104. Pushing past the current capacity in both the license and SKU vectors should still produce correct size and capacity counts and preserve element contents, including the 16-byte SKU tail. LicenseVectorAt should return the same addresses for a range of indices, and destroying a range should visit exactly size elements.